The tests that simulate a fresh start each carry their own copy of the "drop in-memory save data and load it again" step, under different names (Restart, Reload, ReloadSave, or inline). Having one shared way to do this, used everywhere, would stop the copies from drifting apart.

Right now the GameTest constructor clears every static non-public field of SaveData by reflection and then calls SaveData.Load(). HomeScreenTests, ServerJobsTests and SettingsTutorialTests each define a private static helper doing the same two steps. SaveDataTests writes it out inline after Engine.Reset(). If SaveData gains a field that must be handled differently, every copy would need the same fix, and one missed copy would make a test's "new start" quietly keep stale state.

I'll move the two steps into a protected static ReloadSave on GameTest. The constructor will call it instead of inlining them, so setup and mid-test restarts use exactly the same reset. Then I'll remove the three private helpers and change their call sites (Restart, Reload) to ReloadSave, and replace the inline code in SaveDataTests. SettingsTutorialTests already uses the name ReloadSave, so its calls can stay as they are once its private copy is gone. If the existing tests keep passing, that will show this is still a pure refactor.